The collection tests cover loading, editing, grouping and tooltips, but nothing checks that saving works. Saving should back up the old spreadsheet, write the edits and the new records, and give data that loads again with its column types intact: text stays text, numbers stay numbers, dates stay dates. When the setting that moves the old sheet to the backup folder is turned off, the backup should stay next to the data file, and the data file itself should still exist. A regression here loses users' collections, so it needs a test.

Right now the edit test in the collection tests builds a local lambda. It selects an index in lbxItem, raises MouseDoubleClick, types into txtItem and raises LostFocus. I want the same edit in a new save test, and copying the lambda into a second place would be poor. So I will move it into the shared test harness as an EditField helper that takes the form, the index and the text. The harness already holds ShowRecord and Item, so the helper fits there. The edit test then calls EditField(f, 0, "Zulu") and EditField(f, 4, "brazil.png"), and its assertions stay as they are.

The new test loads the movies, opens Alien, renames it to Zulu and adds a new record with the add button. I expect that record to group as New5. It then queues a "Yes" answer for the confirmation and clicks the save button. It asserts the success message "Save has been performed successfully!" followed by vbCr. It also asserts there is exactly one movies20*.xls file in the backup folder.

Next it reloads through muiLoad and btnLoadOk and checks the groups, which should be A, B, C, N and Z. The point of the reload is to check that types survive. Column 0 must come back as String, column 1 as Double and column 2 as Date, and Amadeus must have the Released date 9/19/1984. A save that writes everything as text would still pass a group check, so these type checks are what actually pin the behaviour.

The second half sets AppSettings.Environment.MoveSheetOnBackup to False and saves again through the menu item rather than the button. This covers the other path: the backup lands in data/movies, and movies.xls is still there afterwards. Because the test changes a shared static setting, it would leak into later tests. The harness's Start therefore has to restore the static fields of AppSettings and modDeclarations to their first values, instead of only clearing dtData and dtSearch as it does now. It probably also has to reset thisThread and originalCulture. This needs a check against how the other tests rely on Start, and against whether Folder gives a fresh copy of the data each time so that the one-backup count holds.